The device test suite spends effort in the wrong places. The plan picker already has a test of its own in this dashboard test file, and it repeats what the start-up test goes through. Meanwhile the rate-of-return card on the dashboard has no coverage at all. We want the picker's balances, its profile button and its plan selection checked once, in the start-up flow. The dashboard tests should cover the rate-of-return card instead. That card opens an HTML dialog, and we want to confirm the dialog closes from its toolbar and lands back on the dashboard.

This dashboard test class has a test for the plan picker. It logs in, checks both plan balances ($95,257.93 and $21,556.34), taps profileButtonContainer to reach ProfileActivity, then goes back and opens the second plan. The start-up test in StartTests already logs in and lands on the picker. So I'm moving the balance checks and the profile round trip into that test. It then goes back and opens the first plan, where it already asserts the dashboard. After that the picker test here adds nothing, and I'm deleting it. We lose coverage of opening the second plan from the picker. That's a trade-off I accept, but I should note it.

In its place goes a dashboard test for the rate-of-return card. It logs in, opens plan 0 and taps the container of item 2 in dashboard_card_list. It asserts that the toolbar reads "Rate of return" and that html_dialog_webview contains "Your rate of return". Then it taps the toolbar and asserts that the collapsing toolbar shows $95,257.93 again, which proves the dialog closes back to the dashboard. The card index 2 is an assumption about the card order on the dashboard. I'll check it against the adapter so the test doesn't tap the wrong card. Other suites are dropping their own toolbar-close checks for the HTML dialog and its siblings. So this test becomes the one place that pins down closing such a dialog from its toolbar.